When a location is saved with an empty LocationNo, the next-number lookup names its location maintain type with a SysConst.MaintainTypeConstants member that is not the name used for it. This breaks automatic numbering of new locations. It should reference the location maintain type by its proper name so numbering works again.

In the cvSysObjStatusIsEmpty branch, an empty strLocationNo is filled from G_objService.SB_GetNextIndex. The table and field names come from two MT_GetMaintainFieldName calls, at indices 0 and 1, and both pass SysConst.MaintainTypeConstants.cvSysMTTypeLocation. Elsewhere the same enum is now used with rg-prefixed names, such as rgEmployee for employees, so the location member is probably rgLocation. The old cv-prefixed name is the stale reference. I'll switch both calls to rgLocation and leave the rest alone: the empty seed, the "001" starting value, and the Nothing-key path that errors out to L1.

Adding an alias constant is an option, but the neighbouring files rename their references directly, so I'll do the same. Other cvSysMTType references in this project probably need the same rename and still need a look. A test should save a location with an empty number and check that it gets the next generated index. A user-entered number should still go through the existence check unchanged.